The test summaries across the window test classes open with numbered labels such as "Job 1:" and "Job 2:". These numbers drift out of step with the tests. FPDeson has two "Job 3" entries, and in FPFinanc "Job 8" comes before "Job 7". The labels should stop implying an order or count that nobody maintains. Each summary should keep saying what job the test covers.

In this FPLocalRecarga test class, each test's XML summary starts with "Job 1:" through "Job 4:", for ComandosDaJanela, the inclusion test, RenumeraLocal and ExcluiLocal. This class happens to be in order, but the same convention has already broken in sibling classes. FPDeson labels both its month-editing test and FilialApagadaLimpaMeses as "Job 3", and FPFinanc puts "Job 8" ahead of "Job 7". The numbers carry no meaning the test names don't already give, and every new or reordered test invites a renumbering that people forget to do.

Renumbering everything correctly would only postpone the next drift, so I am dropping the number and keeping the word "Job:". That keeps the summaries uniform while leaving the descriptive text untouched. Where a summary leaned on the number as a sentence head, as in FPFinanc's "Job 1, the standard commands" or "Job 3, refusals", I rephrase it to open with the description itself. The change touches only comments, with no test bodies, attributes or behaviour, so there is nothing new for a test to pin down. The suite should compile and pass unchanged. A project-wide search for "Job " followed by a digit is the check that none are left in the other test classes.